The EL report, requested through /api/report/getELReport in range mode (not the serial-list mode), should return every EL row whose visit date falls between the requested start and end dates, for the chosen EL type and source. Today this date-range path isn't reliably producing those rows. Reporters need the query to return exactly the records from that window, with nothing from outside it, so the report can be trusted.

The report endpoint takes elType, elSource, isList, inputSerials, barcodeType, startTime and endTime. When isList is false it should ignore serials, look up the FTP setting whose Sort matches the EL type, and then query the el table in the level-2 database by wks_visit_date and process_code. The range branch probably builds its filter or its connection wrongly, so rows inside the window don't come back. I still need to check the controller and the data-access code to find which. I'll fix it in that range branch rather than sending range requests through the list path, because the list path filters on serial numbers and the range mode has none to give.

The test should seed one ftpsetting row with Sort 'QEL'. It should add three el rows: two inside 2026-12-01..2026-12-15 and one in November. Then it calls the endpoint as a reporter and checks that status is 1 and that data.eLlist holds exactly RQ-SN1 and RQ-SN2. The assertion sorts the serials first, so the result order doesn't matter. The November row shows the start bound is applied. The other edge is an end date given with no time. None of the seeded rows sits on 2026-12-15, though, so this test doesn't settle whether that end day is included.